The PlayFab model wrapper classes pass `this` into `Il2CppObjectBaseToPtrNotNull` through redundant explicit casts, sometimes double casts via `object`. This clutters every constructor and field accessor. The goal is to have those calls read plainly, with behaviour unchanged, so the wrappers are easier to read and review.

Right now the parameterless constructor of GetPlayerSharedSecretsRequest gets the native pointer by casting `this` to `object` and then to `Il2CppObjectBase` before handing it to `Il2CppObjectBaseToPtrNotNull`. A cast of `this` to `Il2CppObjectBase` happens in the constructors and field getters and setters of many sibling model classes. The class derives from `PlayFabRequestCommon`, and that probably sits on top of `Il2CppObjectBase`. If so, the casts do nothing but add noise. The detour through `object` is especially odd, because it suggests a conversion that never takes place.

I'm dropping the casts and passing `this` directly. I'm not adding a helper property for the pointer, because every call site already uses the same runtime call and a helper would only move the noise somewhere else. I still need to confirm that each affected class really inherits from `Il2CppObjectBase`, since a missing base would now fail to compile instead of failing at runtime. The `il2cpp_runtime_invoke` call and the exception rethrow stay as they are. A test should construct a few of these wrappers and check that they still round-trip their fields.